Email and SMS notifications for these records are never sent. Each notification routine looks up the recipient email address and SMS number for the record's table and entry, but its local address variables stay empty after the lookup, so both the email summary and the SMS step are always skipped. The same pattern repeats in many notification routines across the models. The lookup result should reach the caller, so that a record with a configured email or phone actually triggers the matching notification, and an empty value still skips only its own channel.

Each routine declares `strEmail` and `strSMS` (elsewhere `EmailAddress`/`SMSAddress`, `SendTo`/`SendSMS_To`, and so on) as "", then awaits `MyCode.Utils.GetEmailSmsAddress(obj._TableName, obj.EntryID, strEmail, strSMS)` and ignores its result. The strings are passed without `ref` or `out`, so nothing the method assigns to its parameters can reach the caller's locals. The `if (strEmail != "")` check and the SMS check after it therefore always see empty strings, and nothing is sent. That is the whole bug. The lookup may work, but its answer is dropped.

The method is async, so it cannot take `ref` or `out` parameters. The clean fix is for it to return both values as a tuple, with each caller deconstructing into its existing locals: `(strEmail, strSMS) = await ...`. That keeps every call site a one-line edit, and the branching and comments after it stay as they are. A dedicated result class would also work, but it adds a type for two strings. I keep passing the two locals as arguments so the signature change stays small. They are still "" at that point, so the returned pair is what counts. The utility itself probably has to change to build and return that pair, and I need to check it returns "" rather than null when nothing is configured, because every caller compares with `!= ""`.

Every caller must be updated, including those using other variable names such as `folderNameHost`/`mobileNumbers`. Any missed caller keeps silently sending nothing. A test should pin down three cases: a record with a configured email produces an email send, a record with only a phone still runs the SMS step while skipping the email summary, and a record with neither sends nothing.